When the server refuses to start a dungeon, the Battle button in the team chooser probably stays locked, so the player is stuck and cannot try again. After a refusal the button should still respond, no dungeon key should be spent, and a later successful start should spend exactly one key.

My guess is that the team chooser locks its battle button as soon as it sends event_StartDungeon, so a double tap cannot send two starts. It then unlocks the button only on the success path or a scene change. An answer with an error body such as {"error": {"dungeonId": "CLOSED"}} probably goes to a failure path that never unlocks it. I want to keep the lock, because dropping it would let double taps send duplicate starts. The fix is to release the lock in the failure handling. I also need to check that the dungeon key is only taken from the balance after the server accepts the start. Campaign missions have the same flow through event_StartMission and energy, so I will give that path the same treatment.

The test opens the first dungeon and has the server refuse. After the first Battle click, the key balance must still be 2. Then the server accepts, and a second click must send a second event_StartDungeon. That proves the button still works. After the accepted start, the balance must be exactly 1, which shows one key was spent only on success.